Singleton lookups across the game scripts are written as MonoSingletonBase<GameManage>.Instance, MonoSingletonBase<SoundManage>.Instance and so on. The boss soldier, the enemy, NPC and magic-circle managers, the level manager and the final settlement panel all use this long form. It is noisy, it hides which manager is actually meant, and it is inconsistent with the way each manager type is named elsewhere. I want every such call site to reach the manager through its own type name, with no change at all to gameplay behaviour.

Right now the boss soldier reaches the game manager in several places through MonoSingletonBase<GameManage>.Instance. It does so to read the player's position for its range check, its chase steps, its fist targets, its enemy and magic-circle spawn positions and its laser end point. It also uses that form to call HurtWithOutArmor on the player while the ray touches them, and to fetch the EnemyManage and MagicCircleManage components off the game manager. The same long form appears in the managers themselves and in LevelManage and FinalSettlement, for GameManage, SoundManage, MapSceneSqlControl, GameStatistics, EnemyManage and FindPath.

The long form is legal because Instance is a static member of the generic base. Naming the base class explicitly adds nothing. Since GameManage probably derives from MonoSingletonBase<GameManage>, as EnemyManage, LevelManage and FinalSettlement visibly do with their own types, C# resolves GameManage.Instance to the same static property on the same closed generic type. So the rewrite is purely syntactic. It reads the same field, runs the same lazy creation logic if the base has any, and returns the same object. I still need to confirm that each manager I touch really inherits from MonoSingletonBase of itself. If one of them, say SoundManage or MapSceneSqlControl, doesn't, then Type.Instance either fails to compile or binds to something else. The compiler will catch the first case. The second would need a look at that class.

I'm choosing the plain type-name form over two alternatives the code might suggest. One is caching the game manager or player in a field on SoldierBoss. The other is adding a static Player shortcut. Both change lifetime and timing assumptions: a cached player reference taken in Awake could go stale if the player is replaced. They would also go beyond a readability cleanup. Keeping the expression shape identical, just shorter, keeps the review trivial and leaves behaviour where it is.

Edge cases all carry over unchanged, and I should not quietly fix them here. The laser damage is still applied every frame the ray touches the player, so total damage still scales with frame rate. The fist travel time still clamps distance to at least 1. Enemy spawning still uses the smaller of currAllowCreateEnemyNum and createNum. CreateEnemy still calls GameObject.Find("Enemys") on each call that finds a template. NPC creation still throws if there is no "NPCs" object. Any null player reference behaves exactly as before, because the same property chain is evaluated.

Other files have to change together so the codebase stays consistent. That covers MagicCircleManage, EnemyManage, NPCManage, LevelManage and FinalSettlement, plus any further scripts still using the long form. In FinalSettlement there is a nested form that wraps LevelManage.Instance.BattleId inside a MapSceneSqlControl call, and it should be shortened on both levels. A project-wide search for "MonoSingletonBase<" outside of class declarations should come back empty when I'm done. Class declarations like EnemyManage : MonoSingletonBase<EnemyManage> obviously stay.

For testing, there's no new logic to assert, so the useful check is that the project compiles and behaviour is unchanged. A play-mode check should confirm a few things. The boss still detects the player within CautionScope. Summoned enemies and magic circles appear near the player. The laser still damages the player. The settlement panel still records statistics and plays the victory or failure sound. If there are existing play-mode tests around the boss or level start, they should pass untouched.